In the install flow's completion handling, the local variables holding the next page view model, for both the success and the failure outcome, are called `nextObject`. The name is vague and hides that each one is the page navigated to next. They should have a name that says this, with behaviour unchanged.

After `InstallUninstallComponentsAsync` finishes, the method builds an `InstallSucceededPageViewModel` and awaits its `InitializeAsync`. If a `SystemConfigurationException` is caught, it builds an `InstallFailedPageViewModel` from `ex.FormatUserVisibleMessage()` and awaits that one's `InitializeAsync` instead. Both locals are named `nextObject`, which says nothing about their role. In this code, page view models are built with `PageNavigator` and their initialization presumably moves the navigator to them. So calling them "pages" matches how the rest of the ViewModel layer talks about them.

I'll rename both locals to `nextPage` and keep the same name in the try and catch blocks so they read alike. Each variable is scoped to its own block, so reusing the name causes no conflict. Nothing else references these locals, and constructor arguments, await order and exception handling all stay the same. Behaviour doesn't change, so no new test is needed. Existing tests of the success and failure navigation should still pass unchanged.